On Mono, partial updates do not work properly. An async postback should send only the scripts of the update panels that are actually refreshed. Right now the JsManager cannot tell which panels are refreshing, so panel scripts are either wrong or missing.

The static setup tries to build three accessors through reflection on Microsoft's PageRequestManager. One reads all update panels, one reads the panel that requires an update, and one reads each panel's RequiresUpdate. Any failure is swallowed. On Mono the ScriptManager has no PageRequestManager, so allUpdatePanelsGetter stays null. Without it the control has no way to pick only the refreshed panels' scripts during an async postback.

I will keep the existing attempt and add a fallback that runs only when allUpdatePanelsGetter is still null. The fallback reads Mono's private fields on ScriptManager, _updatePanels and _panelToRefreshID, and the non-public RequiresUpdate property on UpdatePanel. It uses field getters from ReflectionUtility and wraps the result so the delegate types stay the same. That way the consuming code does not change.

I am not adding a separate Mono code path, because delegates keep everything downstream shared. The fallback sits in its own try/catch, so a failure there is swallowed, but the first two getters are assigned before the RequiresUpdate getter is built. Whether a half-finished fallback could leave one getter set and the others null still needs a look.

A test should run an async postback from the Left panel while Right is not updated. It should check that Left's Widget scripts and the destroy call for InRight appear, that Right's Widget is never created, and that the same holds in both Inline and Reference render modes.